Shop item prices load wrongly, or make loading fail, on machines whose regional settings use a comma as the decimal separator. A price like "4.99" in the data has to parse the same way everywhere, whatever the player's locale.

Right now each item's Price comes from float.Parse applied to the string that BasicFunc.readAsString returns, and no culture is given. So the parse follows the current thread culture. On a locale such as German or French, the "." in a stored price like "4.99" is not read as a decimal point. It may be treated as a group separator, giving a much larger value, or it may make the parse throw. The comment above the line already warns that a throw aborts loading of every remaining item, so one locale mismatch can empty the whole shop.

The data file is written with a fixed format, not per user. So I'll pass CultureInfo.InvariantCulture to float.Parse and update the comment to say so. I'm leaving the missing or non-numeric price behavior alone. A TryParse with a fallback would change what happens on bad data, and that is a separate decision. A test should set the current culture to one with a comma decimal separator, load an item priced "4.99", and assert the price is 4.99f.